The test helper that dismisses dialogs only closes modal forms, so a test that starts the Templatizer and its main window (shown non-modally) hangs. Tests need a helper that closes any window a call opens, not just message boxes, and reports their captions.

Today CloseMessageBoxes runs the action with a 200 ms WinForms Timer. On each tick it walks Application.OpenForms and closes any form whose Modal is true, recording its Text. That works for the Monochrome tool's message boxes, but a new test invokes the Templatizer entry point, which probably runs its main form through Application.Run. That form is not modal, so the helper never closes it and the call never returns. I'll switch the test to Visible so any shown form, main window or box, gets closed and its caption recorded. The old name would then mislead, so I'm renaming the helper to CloseWindows and updating the Monochrome test that calls it.

The Monochrome test still expects exactly two "Monochrome" captions. It should stay valid as long as that tool shows no other visible form, which still needs a check. The new Templatizer test should pin that the first caption is "NKnobMan Templatizer".